On the Operate74 form, typing into the Position1, Position2 and Distance text boxes does nothing. The entered values are never checked or stored, and the "Float Number required" prompt never appears. Editing these fields should take effect again, as other event handlers across these motion-control forms are also meant to.

Position1_TextChanged, Position2_TextChanged and Distance_TextChanged already contain the logic I want. While DefInstance.IsInitializing is True, each one returns early when para_flag is 1. Otherwise it stores the edit, and an error sends it to ErrHandler, which shows "Float Number required". The trouble is that none of the three methods is tied to its control, so Windows Forms never calls them. Many other handlers have the same problem, for example the CheckedChanged, MouseDown, Click, Tick and Load handlers on Config74, Operate74 and Velocity74. I could wire them with AddHandler in the form's load code or designer file. A Handles clause on each method is more direct, matches the form of event declaration, and keeps the binding next to the code.

Some risks need care. If a designer file or load routine already calls AddHandler for any of these controls, the handler would run twice, so I still need to check for that. Each control must also be declared WithEvents. A test should confirm three things. Typing a valid number updates the stored value only while IsInitializing is True. Non-numeric text brings up the prompt. Nothing happens while para_flag is 1.